On the Quebec RL-1 slip report, the Box O code field and the slip code field are bound to the wrong data, so they print the wrong value or nothing at all. Both should show the slip's actual Box O code and slip code, as issued slips must be correct.

In SetDataFields, utlReport.SetField binds each text box to a data column named after a clsLinqRL1.menmCols member. txtCode1 is currently bound to BoxOSource and txtCode to RL1Type. The column list in clsLinqRL1 now has BoxOCode and SlipCode and no longer has BoxOSource or RL1Type. The old bindings therefore no longer match the fields the slip really carries, and the two boxes come out empty or wrong. The fix is to bind txtCode1 to BoxOCode and txtCode to SlipCode. I could put the old member names back in the enum instead, but SetField binds by name, so the names have to match what the data really holds.

The page-two report, rptQuebecRL1Pg2, has the same two bindings and needs the same fix. Its Detail_Format reads txtCode.Text after binding, so its comment there should say SlipCode. The other bindings in this method, including txtCodeText to QRCodeText, stay as they are. A test should render a slip with a known Box O code and slip code and check that txtCode1 and txtCode show those values. It should also check that a missing value falls back to the empty default.